When callers pass array, logical-drive or spare settings as strings, any empty or unreadable value is silently treated as 0. A typo in RaidLevel, StripeSize or Size then creates a drive with the wrong configuration and gives no sign that anything went wrong. Malformed or out-of-range numeric settings should be rejected with a clear failure instead of being quietly replaced. Valid input should keep working exactly as it does today.

Every numeric setting in the wrapper goes through Convert2. This is a small static class whose ToUInt16, ToUInt32, ToUInt64 and ToByte methods call TryParse and return 0 on failure. Its comment says that an empty or unreadable value counts as 0. That hides caller mistakes. "abc" or an overflowing "70000" for a UInt16 field silently becomes 0, and that 0 flows into RaidLevel, Axle, StripeSize (times 2) or Size (divided by 512). The drive is then built with settings nobody asked for. I could keep Convert2 and have it throw, but then it would only repeat what System.Convert already does. So I will delete the class and call Convert.ToUInt16, ToUInt32, ToUInt64 and ToByte directly at every call site. That covers the logical-drive setup here and the disk-array, array-settings and spare code in the other files.

The behaviour changes in a few ways. An empty string or non-numeric text now throws FormatException, and an out-of-range value throws OverflowException. A null value still yields 0 under Convert. A key missing from the dictionary already throws when it is indexed, so that case does not change. The spare code already skips null or empty values with IsNullOrEmpty, so only its malformed or out-of-range non-empty values now throw. I still need to check whether callers catch exceptions or map them to an ErrorCode. Tests should confirm that valid strings produce the same field values, including the StripeSize*2 and Size/512 arithmetic, and that malformed or overflowing input now fails instead of producing 0.